Reviving the hero crashes when no stage is current. The revive code does check that the stage controller's current stage is null, and in that case places the hero at the start. It then reads the current stage's direction anyway. A revive with no current stage should leave the hero at the start position, still facing the way it did, instead of throwing.

In the revive path of Hero, the code branches on whether MonoSingleton<StageControl>.Instance.nowStage is null. When it is null, it sets the position to Vector3.up*0.04f. When it is not, it moves the hero to the stage and destroys that stage's heart and pet. After the branch, it assigns isRight from nowStage.isRight and sets transform.eulerAngles from the same field. Both of those reads are unguarded, so the null case throws a NullReferenceException right after the null check has passed. The existing comment even says a revive needs a current stage, but nothing enforces that.

The simplest fix is to move the two facing assignments into the non-null branch. Then a stageless revive keeps the hero's current isRight and rotation. I prefer that over inventing a default direction, because I don't know a correct default, and leaving facing untouched is the least surprising choice. I'll update the comment to match. The code after the branch only touches heroRigidbody, so it is unaffected. A test should revive with nowStage set to null and check for no exception, a position of Vector3.up*0.04f, and unchanged isRight and eulerAngles. With a stage present, isRight should be the inverse of the stage's flag.